The code-sharing form misbehaves around its network work. When the shared catalog file is missing, or the user presses the sync button, the form can freeze while the catalog downloads. If the download fails, it then tries to build the catalog tree from empty text. Sharing a snippet runs off the UI thread but reads the rich text boxes and shows dialogs from there. If the service rejects the share, nothing tells the user, and the share button and inputs stay disabled. Downloads and shares should work without hanging or crashing, and a failed share should be reported and recoverable.

Today, when CodeCatalog.xml is absent, the initialiser sets a status line, creates a Thread around downLoadCat, starts it and calls Join straight away. The sync-button handler does the same. Joining at once gives no concurrency: the calling thread simply blocks until the worker ends. It gets worse now that SetStatusText marshals to the UI thread with Invoke whenever InvokeRequired. If downLoadCat reports progress through SetStatusText, which it probably does, the worker waits on the UI thread while the UI thread waits in Join, and the form hangs. So I call this.downLoadCat() directly in both places instead of reworking it into a real background task. The blocking behaviour is unchanged, and the deadlock is gone.

After the download, the initialiser always calls CreateSCatalog(this.mXmlText). If the network is down, mXmlText never gets filled, and building the tree from nothing is pointless at best. I guard that call with a check that mXmlText is not string.Empty. I need to confirm that mXmlText starts as string.Empty and not null. A null value would pass that comparison and still reach CreateSCatalog.

The share method is clearly meant to run off the UI thread, because it blocks on a web service call. It reads rtxtInfo.Text and rtxtCode.Text in place, and a RichTextBox gets its text through its window, so those reads belong on the UI thread. I read both into locals inside a single Invoke before calling wb.ShareCode. The success path shows a MessageBox and calls this.Close(). Closing a form from a worker is wrong, so both go into an Invoke. SetStatusText can stay outside because it now marshals itself.

The method also has a gap. When ShareCode returns false there is no branch at all: no message, and btnShare stays disabled, so the user is stuck. I add an else branch that, on the UI thread, shows a "共享失败！" warning, re-enables btnShare and calls isActivityControl(true) to unlock the inputs. The catch block gets the same treatment. Its error dialog and button re-enable move into an Invoke, and it also calls isActivityControl(true), which it never did before. The registration form gets matching marshalling for its own dialogs. The status bar's SetStatusText is the one piece the rest relies on.

A test should start with the catalog file missing and the service unreachable. The form should finish loading with no hang and no attempt to build an empty tree. The sync button should return control without freezing. Against a stub that returns false, sharing should show the failure warning and leave the button and inputs usable. A stub that throws should do the same and show the exception text. With cross-thread checks on under the debugger, a successful share should show its message and close the form with no invalid-operation exception.